Pointer subtraction (SUBP4) currently comes out with its operands reversed, so an expression like `buf - 4` computes `4 - buf` instead. It should subtract in C operand order, the same way integer and unsigned subtraction already do. Otherwise compiled pointer arithmetic gives wrong addresses.

The translator handles SUBI4 and SUBU4 by popping the top of the stack, which is the right operand, into A1. It then pops the left operand into A2, emits SUB.D A2,A1 and pushes A2. The comment there explains that this order keeps C semantics for a non-commutative operation. SUBP4 has its own case that pops into A2 first and A1 second, then emits the same SUB.D A2,A1. That puts the right operand in A2, so the result comes out backwards. Rather than just swapping the two pops in the separate case, I'll fold SUBP4 into the SUBI4/SUBU4 case labels. All three are the same 32-bit subtraction, and sharing one body stops them drifting apart again.

The test should chain a pointer subtraction and an integer subtraction. ADDRGP4 buf, CNSTI4 4, SUBP4, then CNSTI4 1, SUBI4. It should check the exact sequence: GADR and push, push the constant, POP A1, POP A2, SUB.D A2,A1, PUSH A2, and the same pattern for the integer step. That pins the operand order for both opcodes.